The Movies project has several misspelled identifiers. In the quick-start form, the Step 2 "here" link and the hidden Ctrl+L "Download Details" menu item are named with "downlaod"/"downalod", and so are their click handlers. Elsewhere, a movie's rating property is spelled "Ratting", the IMDB cover download method is spelled "Downalod", a singleton field is "instanse", and a region is labelled "Defintion". These typos make the code harder to search and read. They also spread into every caller. I want the names spelled correctly throughout, with no change in behaviour.

The quick-start form declares a LinkLabel named openDownlaod on the Step 2 tab and a hidden ToolStripMenuItem named downalod in menuStrip. The menu item has Ctrl+L as its shortcut and "Download Details" as its text. Both are wired to handlers, openDownlaod_LinkClicked and downalod_Click, and both handlers call WinDisplayControllor.ShowDetailsDownloadWin(). The misspellings reach the field declarations, the constructor calls in InitializeComponent, the AddRange and Controls.Add calls, the designer comment headers, the Name string properties, and the event hookups. Searching for "download" misses all of them, which is exactly the friction I want to remove.

I'm renaming them in place to openDownload and download, and their handlers to openDownload_LinkClicked and download_Click. Every reference has to move together. Each field is declared once, instantiated once, added to its container once, and referenced by several property assignments, so missing any one breaks the build. The Name properties are runtime strings, not identifiers, but they carry the same typo and should match the field names, since the designer expects that. I'll update the "// downalod" and "// openDownlaod" comment headers as well so the designer regions read correctly. Layout, fonts, colors, tab index, shortcut keys and the text "here" / "Download Details" all stay exactly as they are.

I could leave the designer file alone and only fix the other files, but then the code would be half-renamed. I also considered keeping the handler names and renaming only the fields, but the handlers follow the control_Event convention, so they should follow the field. If anything looks controls up by their Name string, renaming could break it, so I should search the project for "openDownlaod" and "downalod" as strings before I finish. The controls are probably referenced only through the fields, but it still needs a check.

The same cleanup covers other files. The movie class has a public property UserRatting, which becomes UserRating, and the AddSeenRecord call that passes it changes with it. Because that property is public, any other caller also has to be updated, so a project-wide search is needed. ImdbMovie.DownalodCoverAt in the IMDBAPI namespace becomes DownloadCoverAt, along with its one call site that downloads the old cover file. The local XmlDocument named CompSpecs in the details reader gets a name that says what it holds, and every readElement call that uses it is updated. In HelperDataProvider, instanse becomes instance, and the local ky in the shortcut parser becomes urlPrefix. That parser's Substring arithmetic uses the variable's length twice, so both uses must change identically. In FormShowMovies, the region label "Delegate Defintion" is corrected.

None of this should change behaviour. The one real risk is serialization or reflection that keys on member names. UserRatting is a public auto-property, so I should check whether anything serializes the movie object by property name and would silently lose the value after the rename. The record call passes the value positionally, so that path is unaffected.

A test would pin down observable behaviour rather than names. Clicking the Step 2 link and pressing Ctrl+L should both still open the details download window. Recording a seen movie should still store the user's rating with today's date. Downloading a cover should still write the file to the load location. Parsing a shortcut file should still extract the path after the "URL=file:///" prefix with the trailing character trimmed. The build succeeding is itself most of the check that no reference was missed.